Several job test classes each carry their own copy of the same setup: create and open a home under the temp folder, create and open workspace WS1, create and open project P1, plus helpers for the project path, reading data back, checking data out and in again, and putting the project into security mode. The copies already differ slightly and must all be edited whenever the setup changes. I want these test classes to share one set of setup and helper code, with no change to what any test checks, so the fixtures stay identical and easier to maintain.

This test class currently has its own private helpers. OpenProject builds a fresh ECProjectDatabaseManager and calls CreateWorkspacehome, OpenWorkspacehome, CreateWorkspace("WS1"), OpenWorkspace, CreateProject("P1", 1) and OpenProject, asserting each returns 0. ProjectPath combines t.Sub("home"), "WS1" and "P1". Read calls ReadProjectdata and asserts that the size it returns matches the array length. CreateD1 creates D1, then checks it out with PERFORCE and checks it in with comment "c1" and STORED. SecureProject builds the "Admins" level and "admin" user rows by hand and calls SetSecurityModeProject. It then opens a second manager for bob by opening the home and WS1 directly.

The other job test classes repeat most of this. One has its own OpenProject and a Project path helper, plus a check-out-then-check-in loop and a Stored helper that decompresses _storedhdb. Another has OpenProject written with its own Ok wrapper and a private SetSecurityMode that matches the inline code here almost line for line. The duplication is the problem. Any change to how the fixture is built has to be made in several places, and nothing stops the copies from drifting apart.

My plan is a shared static helper class in the test project. CreateWorkspace and CreateProject take over the home, workspace and project setup. OpenWorkspace opens an existing home and workspace for a second manager. The class also holds ProjectPath, SetSecurityMode, CheckIn (check out with PERFORCE, then check in with a given comment, body and write mode), Read and Stored. I considered a common base class or an xUnit fixture. Both would tie the classes to one lifecycle, and the tests here build everything inside a using TempFolder block anyway, so plain static methods that take the TempFolder keep each test's structure as it is. In this file I then delete OpenProject, ProjectPath and Read. Every call site moves to the shared versions. CreateD1 becomes a create followed by the shared CheckIn. Histories keeps its local shape but reads through the shared path. IsCheckedOut stays local because no other class needs it.

SecureProject needs care. Today the "Admins" row and the later "Readers" row come from the same DSSECURITYLEVEL instance. Once the admin setup moves into SetSecurityMode, that instance no longer exists in this method, so the Readers row must come from a new DSSECURITYLEVEL. NewD_SecuritylevelRow only creates a detached row that is then passed to the manager, so I expect a separate dataset not to matter, but I will confirm that the call taking that row does not depend on it belonging to any particular table instance. The helper also returns the SetSecurityModeProject result rather than asserting it. That keeps callers free to use Assert.Equal(0, …) here or Ok(…) in the class that has its own wrapper.

The helpers must behave exactly like the code they replace. CreateProject has to call the same six operations in the same order with the same names and flag. CheckIn has to use CHECKOUTMODE_PERFORCE, as CreateD1 and the write loop in the other class do today. Read has to keep its size assertion. ProjectPath has to match both the old ProjectPath and the old Project helper. With a TempFolder passed to every method and no static state, tests stay isolated and safe to run in parallel. The other classes also need their own OpenProject, SetSecurityMode, path and Stored copies removed and their now unused usings dropped. I still need to check the remaining files for further copies.

No new test is needed, because this is a refactor of test code. The existing suites are the check: every test in these classes should pass unchanged. That includes the security test, where bob's separately opened manager must still open P1 and log in, and the checks on history.xml, storedhistory.xml, checkout.xml and dataprotection.xml, which now find those files through the shared project path.